The UI test harness that drives the running app can tap buttons, type into entries, and read the backend's messages. It cannot do everything a new member does while registering. It cannot press and hold a button, as the video step of age verification requires. It cannot tick a check box, either for the gender choice or for accepting the terms. It cannot read back what an entry holds, and tests cannot open the link in a confirmation e-mail themselves. We want a test that walks the whole registration from mobile number to dashboard, so the harness needs these abilities.

Today the harness has `Tap`, which finds a control showing some text, and `Type`, which finds an `InputView` by x:Name, `StyleId` or an `Entry` placeholder and sets its text inside `Device.Run`. The lookup of the entry is written inline in `Type`. The account-creation helper that ends with the e-mail confirmation fetches the confirmation link by matching the first http or https URL in `LastMessageTo(email)` and calling `Backend.GetAsync` on it. That logic has no name, so a registration test that reaches the "confirm your e-mail" screen cannot reuse it.

I'll add several helpers. The first is `Hold(text, ms)`. It has to run in three separate `Device.Run` calls: it finds the button, calls `SendPressed` through `IButtonController`, sleeps off the UI thread, then calls `SendReleased`. If the sleep happened inside one `Device.Run`, the UI thread would be blocked. The recording timer and the renderer's shutter toggle would then never get to run between press and release. Moving the entry lookup into a private `Entry` helper lets `Type` and a new `TextOf` share it, with no copy of the predicate.

The second is `Check(nameOrLabel, isChecked)`. It first tries a `CheckBox` whose `FindByName` returns itself. If none matches, it looks for the box whose parent layout holds a `Label` with that text. The gender choice is probably labelled only by a neighbouring label, while the terms box has an x:Name. The cast of the parent to `Layout` assumes check boxes sit directly in a layout. If a page nests them differently, the cast throws, and that is acceptable for a test helper. `First` still throws when nothing matches, which gives a clear failure.

The third is `FollowLinkIn(email)`, pulled out of the account-creation helper so both that helper and tests call it. Its behaviour stays the same: it takes the first URL and throws on a non-success status. The new registration tests exercise all of this. They hold "Hold to record" for a while, tick "Female" and the terms box, follow the e-mail link, and expect to end on the dashboard showing the member's name. That run should confirm that the hold drives the camera video path to completion before "Continue" appears.